The firmware-module checksum routines fail on image files that are read-only or already open in another program, such as a flashing tool or hex editor, even though they only read. They should read such files without error. Separately, the routine that sums the image as 32-bit words returns a different total on ordinary little-endian PCs than the firmware tooling expects. It should sum words in the file's own byte order, so the checksum matches what the controller firmware checks.

All three routines open `sourceFileName` with `File.Open(path, FileMode.Open)`. That overload asks for read-write access and allows no sharing. It therefore fails when the file is read-only, or when another process holds it open, even though each routine only reads through a `BinaryReader`. The read loops end by catching the end-of-file exception. The same catch probably also hides the open failure, which would make the result look like a plain wrong sum rather than an error. I still need to check what each catch returns. The fix is to request only `FileAccess.Read` and to allow `FileShare.ReadWrite`, so files held by other tools can still be opened. I apply it the same way in all three places. The loop-and-catch structure stays as it is.

In the third routine, each `ReadUInt32` is byte-swapped when `BitConverter.IsLittleEndian` is true. That happens on nearly every host, so the words get summed in reversed order. The condition looks inverted. I flip it so the reversal runs only on big-endian hosts, and the little-endian path sums the values as read. I am changing only the test, not the swap code under it. Trailing bytes that do not fill a whole word are still dropped, as before.

Tests should cover three cases. First, opening a file marked read-only. Second, opening a file while another `FileStream` holds it open with read-write sharing. Third, a small file with known words, checking that the word sum on a little-endian machine equals the plain sum of those little-endian words.